Page timing fields hold bare negative numbers with hidden meanings: one value means "not measured yet", another means "body deliberately not read", and a third means "the browser load timed out". These literals are scattered across the page class, the scanner, the link record and the browser wrapper, with float and double spellings mixed. Anyone reading or changing the timing code has to remember the code, and a typo would fail silently. I want these states named in one shared place, with every use switched to the names. The stored numbers must stay exactly the same so that reports and behaviour do not change.

The page class starts m_dblPageResponseTime, m_dblPageBodyLoadTime and m_dblPageFullLoadTime at -4.0F. Everywhere it has to know whether a value is still unset, it compares against that literal. In the WebException handlers, the time from bsWebExceptionHelper is written into the response and body fields only when they still read -4.0. When the content type is not browseable, the body load time is set to -2.0F. The file-request path with response timing on sets it to a bare -2, and its exception handler turns a still-unset body time into -2.0F. The full load routines reset to -4.0 before measuring. After calling bsBrowserWrapper.MeasureLoadTime, the code treats -1.0F as a timeout and throws a WebException with WebExceptionStatus.Timeout. So there are three meanings: -4 for blank, -2 for skipped and -1 for timed out. None of them are written down anywhere except in comments.

The numbers have to stay exactly as they are. Other code probably formats or filters on these negative values when showing or exporting results, and I still need to check that before relying on it. So I will give names to the existing values and not invent new ones. I plan an enum nested in bsUtilities, TimingStatus, with Blank = -4, Skipped = -2 and TimedOut = -1, and I will cast it to double wherever it is used. A set of double constants would avoid the casts, but the enum keeps the three states together as one closed set. It also fits the other tidy-ups happening at the same time: the scanning priority comparison moves from 0 to an options enum member, and the IE emulation default moves from 7000 to BrowserEmulation.IE7.

Comparing doubles with == only works if the values are exact. -4, -2 and -1 are integers that a double stores exactly. Casting an integral enum gives the same double that -4.0F widened did, so every equality check behaves as before. The mix of 4.0F, -4.0f, -4d and -4 goes away, and the field initialisers and resets become one spelling.

The change cannot stop at this class. The scanner treats an existing page whose response time is -1 as absent and rescans it, so that comparison moves to TimedOut. Its reset loop sets all three times back to -4d, so those move to Blank. The link record starts m_dblLinkBodyLoadTime at -4, and that becomes Blank. The browser wrapper's timeout return and its doc comments switch to TimedOut. I will also update the comments near each check so they name the state and not the number. One case I will leave alone: the scanner's duplicate check compares the response time against the timeout code, even though the browser wrapper only writes that code into full load time. I am renaming here, not changing behaviour, so that check keeps the same value.

A few paths need care so the mapping stays exact. The non-browseable branch and the file success branch both get Skipped. The file exception branch keeps its rule of "if still Blank then Skipped". The body-read exception branch keeps "if still Blank then take the failure time". In the page class, only the full-load browser path compares against TimedOut.

For tests, I want to pin down the numbers: (double)Blank must equal -4.0, Skipped must equal -2.0 and TimedOut must equal -1.0. A fresh page and a reset page should report Blank in all three fields. A non-browseable content type should leave the body time at Skipped. A timed-out browser measurement should still come out through the WebException timeout path. A scanned page whose response time equals TimedOut should still be scanned again and not copied.